When a player finishes a game and starts another without restarting, the new game keeps state left over from the first one. The stage, difficulty, spawn count and trapped-creature tallies all carry over. The second game should begin exactly like the first: stage 1, normal spawning, and a results screen that counts only the creatures trapped in that game.

The player controller resets Score, Lives and healthPackCount when a game starts, and it survives scene loads through DontDestroyOnLoad. The per-creature trap counters (trappedRabbit, trappedFrill and the rest, including the Big variants) are not reset, so the results screen of a second game still counts the first game's catches. The Interface component keeps currentStage and difficultyRating across runs. That probably means the second game opens on a later stage, with the stage blocks already gone. AnimalSpawner's currentSpawnAmount also stays at its last value, which can stop new enemies from appearing. The fix is to set each of these back in the initialisation that already runs at game start: Start in the spawner, the setup next to the StageObjects registration in Interface, and the reset block in the controller. A separate reset routine is not needed.

The test I want plays a game, traps a frill along the way, and then quits it from the pause screen. It then starts a new game from the menu and checks three things. An enemy spawns. After one minute the "Block" object exists while "Block West" does not, which shows the stage began at 1 again. The results screen does not list the earlier "Sm 20x 1" entry.